In the chest event's reward-closing code, the list that is written back to the tile is called "taken rewards", but it actually holds the items the player left in the panel. Rename it so the code says what it does, without changing behaviour.

When the chest's reward panel closes, the tile's event type is set to Loot. The code then walks rewardPanel.rewardItems and matches each one by itemName against ownerTile.itemRewards. Each match goes into a list and its panel object is destroyed. That list becomes ownerTile.itemRewards and sets numRewards. So the list holds what is still sitting in the panel, which is what stays on the tile. The name takenRewards says the opposite, and it invites someone to "fix" the logic the wrong way. I'm renaming it to leftovers instead of inverting or restructuring anything, because the behaviour is intended. LootEvent has the same block with the same misleading name, so it gets the same rename.

Matching by name alone could add an entry more than once when items share a name. That deserves its own look, not part of a rename. A test should check that after some items are taken, the tile keeps exactly the untaken ones and numRewards equals their count.